The Exchange email helpers that return an email's created, received and sent timestamps as strings give back only the time of day. The date is dropped, so callers cannot tell which day a message was created, received or sent. All three values should carry both the date and the time, still in the current culture's format, so downstream ticket data is meaningful.

Right now GetDateTimeCreated, GetDateTimeReceived and GetDateTimeSent each validate the EmailMessage argument and then call ToLongTimeString on the corresponding DateTime property. That formats only the long time-of-day pattern of the current thread culture, so the date component is lost. The existing comment even says so. A message from last week and one from today at the same time produce identical strings. The cause is simply the choice of formatter.

The smallest fix is to switch all three to the parameterless ToString. That produces the culture's general date and long time pattern and keeps both parts without changing the culture-dependent behaviour callers already rely on. I could pick an invariant or round-trip format instead, but that would change the string shape much more than needed. Whether any consumer parses these strings probably still needs a look. I'll update the comment to say that date and time are kept. A test should set a known culture and timestamp and assert that the returned string for each of the three getters contains the date as well as the time.